The update-offer dialog's button row spells out `System.Windows.HorizontalAlignment.Right`, while the rest of the UI code uses the short form `HorizontalAlignment`. The inconsistency makes the code noisier and suggests a name clash that may not exist. The dialog should be written in the same style as the surrounding code, with no change to how it looks or behaves.

The update dialog builds its buttons `StackPanel` with `HorizontalAlignment=System.Windows.HorizontalAlignment.Right`. The neighbouring element code uses the short forms `FontWeights.SemiBold`, `TextWrapping.Wrap` and `Orientation.Horizontal`. Elsewhere, the import window writes `HorizontalAlignment.Left` unqualified. The full qualification was probably added to get around a clash with a WinForms type of the same name. That needs checking: if this file also imports `System.Windows.Forms`, or anything else that defines `HorizontalAlignment`, the short name will not compile and needs a using alias instead.

The fix is to drop the namespace prefix so the button row reads like the rest of the file. The only alternative the code hints at is qualifying every enum, and that would go against the established style. The change is meant to be cosmetic. The "稍后" and "下载并更新" buttons should still be right-aligned, and their `DialogResult` wiring is not touched.

This goes with other small tidy-ups, such as renaming the `win` variable and using the shared import size limit. No behaviour test is needed. A clean build is the real check, plus a quick look that the buttons still sit on the right.